The CloudKit contract for Missouri Lotto history is named IMissourriLottoHistoryCloudKit, with "Missouri" misspelled. The class that implements it is already spelled correctly. The interface name should be corrected so the contract matches the state's name and its implementation, and every caller should still compile.

In CloudKitMissourriLottoService, GetMissourriLottoPastResults resolves a reader for IMissourriLottoHistoryCloudKit. It calls GetAll, keeps the draws after drawDate (or all of them when drawDate is null), and orders them by DrawDate. The interface name is not the only misspelled name. The iOS class MissouriLottoHistoryCloudKit is spelled correctly, and its record type is "MissouriLottoHistory". I am renaming the interface itself, not adding an alias. A type name is resolved at compile time, so a clean rename leaves nothing stale behind.

The rename touches the interface declaration in IContracts, the iOS class that implements it, the current-result properties that call History<...>(), and this service. Anything else that references the old name, such as a registration of the iOS implementation, still needs a look. I am deliberately leaving CloudKitMissourriLottoPastResult, GameType.MissourriLotto and the method names alone. They are a wider rename that may reach stored or persisted values. If the project builds, that confirms the rename. A test should check that past results still come back filtered and ordered the same way.